When stocks are reloaded from an STL file while a stock already has a solid in its assembly, the stock keeps its old solid instead of the file's solid. A reloaded piece should take the newly loaded geometry and keep its own position.

Right now `CreateFromSolid` always adopts whatever `CommonFunctions.GetFixtureSolidFromAssembly(Assembly)` returns, which is the first solid in the stock's assembly. `LoadStocksFromSTL` adds the new session prim to `st.Assembly` and then calls `CreateFromSolid`. On a first load that works. When the stock already has a solid, though, the lookup probably returns the earlier one, so the new file is ignored. The caller already holds `session_prim`, so guessing it back from the assembly is the wrong approach. I will add an optional `_LtSessionPrim* solid` parameter that defaults to null. When it is given, I use it directly. Otherwise I fall back to the assembly lookup, so other callers keep their current behaviour. The STL loader passes `session_prim`.

The test should load a piece, then reload it from a small STL box with extents 0,0,0 to 10,20,5. The stock's bounds should become the file's box offset by the piece's own position. In the test that gives 150,0,0 to 160,20,5, not the old 150,0,0 to 210,40,18. To write the file, the test needs the `EngineTests.Stl` helper made internal.